Rendering a FATCA return to Excel breaks or misplaces rows in several common layouts. If a Sponsor, Intermediary or NilReport appears only in a later reporting group, rendering can abort with an index error. An institution with more addresses than names, country codes or TINs loses its extra address rows. When one substantial owner has more TINs than the others, the next owner's fields get split across different rows. Every reporting group's sponsor, intermediary and nil report should land in that group's row, all addresses should appear, and each owner's fields should start on a row of their own.

The sponsor doc, intermediary doc and nil-report grids are filled by group index: the row a value lands in is the position of its ReportingGroup. But the grids are sized by other counts. lstRGSDOC has one row per Sponsor element in the file, lstRGIDOC one per Intermediary element, and lstS one per NilReport element. Take a file whose first group has none of these and whose second group has one of each. The counts are 1, the grids have a single row, and writing to row index 1 throws. The output ranges ("A6:G…", "A6:F…", "A6:H…") are built from the same counts, so even when nothing throws they can cut off later groups.

I will size all three grids by the number of ReportingGroup elements and build their ranges from that count. Each group gets its own row, and a group with no sponsor, intermediary or nil report simply leaves that row empty. I could instead keep the element counts and make the parsers append rows in order, but that changes how these grids are indexed and how the sheets line up by group. Sizing by group count is the smaller change and keeps the current layout. A fixed 100000-row buffer like the detail sections would also work, but those buffers already cost a lot of memory and nothing here needs one. With zero groups, Math.Max(l, 1) keeps the range valid for ValueOf, and the Length > 0 check still skips the copy.

In the function that picks the row count from child counts, the array lists ResCountryCode twice and never counts Address. An institution with two addresses but one name and one country code therefore gets too few rows, and its second address has nowhere to go. I will replace the duplicate entry with Address so the row count covers every repeating field.

The substantial-owner parsers, for organisations and for individuals, set their per-field row cursors once per account report. After that, each field kind advances on its own across all owners. If the first owner has two TINs, TINRow ends one row further down than resCntryRow and mNameRow. The second owner's country code and name then land on the first owner's second row, while its TIN goes one row lower. To fix this, when an Organisation or Individual element starts, I will move every cursor down to the largest of them. Each owner then begins below everything the earlier owners used, and within one owner each field kind still advances independently. IssuedByRow and NameTypeRow are reset along with the others; I leave them out of the maximum because they probably move in step with TINRow and mNameRow, though that should be confirmed.

The other rendering path in the project sizes its sponsor doc, intermediary doc and nil buffers by the same per-element counts. It needs the matching change to the ReportingGroup count, and the comments there about the pool and nil buffer heights need updating. The comments in this file describing the old sizing and the old cursor behaviour also have to be rewritten.

A test should use a return where the institution has two addresses, the first of two substantial owners has two TINs, and only the second reporting group has a sponsor, an intermediary and a nil report. It should check three things. First, rendering completes and those three items appear on the second group's row, not the first. Second, both institution addresses appear. Third, the second owner's country code, TIN and name all share one row, directly below the first owner's two rows.